The drop-target class's handlers are named DragEnter, DragOver, DragLeave and DragDrop. Those names collide with other drag-related members in the interop layer and probably no longer match what the shared drop-target interface expects. The build should succeed with unambiguous names, and dropping files must still start the setter with the quoted, space-separated path list.

Right now the class exposes DragEnter, DragOver, DragLeave and DragDrop as public methods with OLE drop-target signatures. DragEnter releases the data object with QMarshal.ReleaseComObject and returns W32Error.OK. DragOver and DragLeave just return OK. DragDrop collects file-system paths into one quoted argument string and launches the setter. The interop namespace now also carries IDropTargetHelper, whose members are DragEnter, DragLeave, DragOver, Drop and Show. DragDrop also reads like the WinForms event name. Plain names like these are ambiguous. The drop-target interface this class implements is probably being declared with Ole-prefixed names to keep them apart, so the class has to follow.

I'll rename the four methods to OleDragEnter, OleDragOver, OleDragLeave and OleDrop. Their signatures and bodies stay the same, including releasing the data object in enter. Every caller and the interface declaration still need a look so the names line up, because a missed implementer would fail to compile. A test should drop several files and check the quoted argument string passed to the setter. It should also confirm enter, over and leave still return OK.